Three parameters of the output-configuration method are named with a stray "I": pIOutputONTime, pIOutputOFFTime and pIOutputOPCount. Their siblings are pOUTPUTID and pOutputMode. The stray letter implies an input-related meaning they do not have, which misleads callers reading the signature. The names should match the output naming, with no change in behaviour.

The method takes pOUTPUTID, pInputRelationOPTime and pOutputMode alongside three output timing/count values named pIOutputONTime, pIOutputOFFTime and pIOutputOPCount. Those three are passed straight through, in order after "OPC0", pOUTPUTID and pOutputMode, into the call that builds the message. The extra "I" suggests "input", which is confusing next to the separate pInputRelationOPTime. I'll rename them to pOutputONTime, pOutputOFFTime and pOutputOPCount to sit with pOutputMode. The positional order and every value sent stay as they are.

Renaming the declarations means updating each use inside the body as well. Probably the only other use is where they are forwarded. Positional callers are unaffected, but any caller using C# named arguments with the old names would stop compiling, so I'll search the project for those. There is no behavioural change to test. A compile, and perhaps a quick check that the same values reach the message in the same order, is enough.